Exporting property groups to a text file produces output that does not read back correctly. Each group ends with "<PropertyGroup>" instead of "</PropertyGroup>", so a reader sees the end as the start of another group. Sequence-file attributes do not reliably get the "{Attributes}" category, and sequence attributes share a category with file attributes, so messages and the category column can name the wrong scope. Parts of the exporter also do not build against the current API names for 64-bit enum representations and loader lookups. I want exported files to round-trip cleanly and to label every attribute row "{Attributes}".

The exporter writes a start marker and column header for each group. It then writes the sequence-file attribute loaders through GetContentForLoaderObjects, and after that the sequence loaders. That attribute pass never sets mCurrentCategory or mCurrentCategoryVal first. The rows get whatever category the previous work left behind. In the first global group that may happen to look correct. A second global group, say one named "GLOBALPROPERTIES" that comes after a sequence group, carries a stale category such as a step ID or "{Locals}". I will set mCurrentCategory to SequenceFileAttribute and recompute mCurrentCategoryVal just before the attribute pass. That way the label no longer depends on what ran before.

Sequence attributes are a related problem. The sequence-loader path sets SequenceFileAttribute for a sequence's own attributes, so the two scopes cannot be told apart. The Category enum has a SequenceAttribute member, but CalculateCategoryVal's switch still lists Category.Attribute next to SequenceFileAttribute. I will have the sequence path set SequenceAttribute and change that case label to SequenceAttribute. Both still fall through to "{Attributes}", so the category column stays the same. Anything that names the location in messages can now tell a file attribute from a sequence attribute. I still need to look at the other switches over Category to confirm they handle SequenceAttribute.

The end marker is a plain typo. GetGroupEndMarker returns "<PropertyGroup>". I expect that text matches FileFormatConstants.PropertyGroupTagRegEx, so on import every group would seem to open twice. Returning "</PropertyGroup>" fixes it. I considered making the import regex tighter instead, but the file format is meant to use a closing tag, and the exporter is the side that breaks it.

Two spots use API names that do not fit what the code compiles against. The 64-bit enum branch compares against PropRep_I64 and PropRep_U64. The interop names are PropRepresentation_SLongLong and PropRepresentation_ULongLong. Those branches matter because they keep 64-bit enum values from passing through a double. In the array-element sub-property path, the code checks LoaderObjects.ExistsLookup and then indexes LoaderObjects by the lookup string. I will use GetItemByLookup so the fetch goes through the same lookup as the existence check. Indexing by string may resolve differently or may not exist at all.

The tests should pin down several things. An exported group must end with exactly "</PropertyGroup>". Only one row per group should match PropertyGroupTagRegEx. Sequence-file attributes in the first global group must show "{Attributes}", and so must those in a later global group that follows a sequence group. Sequence attributes must also show "{Attributes}". A full export should give the exact marker, header and row order, including step IDs as the category and the {Locals} and {Parameters} rows. It would also help to check that the 64-bit representations map to "Number {Signed 64-bit Integer}" and "Number {Unsigned 64-bit Integer}".